The UI-marshalling delegates across the installer and client panels have meaningless numbered names like delegat2, delegat4 and delegat8. That makes Invoke calls hard to read and review. Give each delegate a name that says what signature it carries. Behaviour must not change.

In this installer form, SetBtnTime and ShowBtnAndStartCountdown check InvokeRequired. If it is set, they call Invoke with a new delegat2 wrapping themselves. delegat2 is just a parameterless void delegate. The name tells a reader nothing, and the same number means different signatures in different files: in two client panels delegat2 takes a bool. I want to rename by signature. The parameterless one becomes VoidDelegate, the bool one becomes BoolDelegate, and the ones taking a row, a string list, rows or a Msg get matching names.

I could switch to the framework's Action or MethodInvoker instead of keeping custom delegates. But a pure rename keeps the scope small and leaves the Invoke overloads exactly as they are. Each delegate is private to its class or declared in the class body, so the renames don't collide. The one thing to check is that every new delegatN construction in each file is updated together with its declaration, so the build still passes. No test is needed beyond compiling, because runtime behaviour is unchanged.